The historian filter tests duplicate the full setup of a BELLATORHistData point. The test that covers a user override of an empty reading rebuilds every field by hand instead of using the shared helper, because that helper has no way to pass an override. Let the override test reuse the common setup, so the fixture lives in one place and both kinds of test stay consistent.

In HistorianFilterTests, the private Filter helper builds a point with fixed values. These include MeasType "I", FilterSelection "0", valid range 0 to 100, on/off thresholds 5 and 100, substitute 0, start/end 10 and 20, spot 25 and last valid average 12. It takes only the average for the period and then calls SmartDataFilter over the 06:00 to 08:00 window with "C". AnOverrideOfAnEmptyReadingLeavesTheReadingMarkedNotValid needs the same point but also sets PreFilterUserOverride. For that reason it copies the whole setup inline. If the fixture values change in one place, the two copies drift apart.

I plan to give Filter a second parameter, userOverride, which defaults to null. The helper assigns it to PreFilterUserOverride. The override test then collapses to Filter("", "40"). A defaulted parameter keeps every existing Filter(average) caller compiling without edits. A separate overload or builder would also work, but it adds more surface for one test. One thing still needs a look: with this change the other tests set PreFilterUserOverride to null explicitly. I assume that matches the property's default, but I should confirm SmartDataFilter treats null the same way it treated the unset property. The test's assertions stay as they are, including that result[0] remains "0" for the pre-override reading. The refactored test should yield the same results as the inline version did.